Several city tutorial tests carry the same two blocks copied in by hand. One re-enters the City scene and steps until the new CityManager is initialised. The other points the render camera down at a building and taps it. The copies can drift apart, and fixing one means fixing all of them. The test base should provide each step once, and the tests should use it.

In this file, the fighter setup re-enters the city by remembering the previous CityManager.Instance and calling GameFSM.Instance.GoToCityScene(). It then steps EngineLoop in chunks of 15, up to 40 times, until the instance changes and IsInitialized holds, and finishes with 10 more steps. The private TapBuilding(UniqueBuildingTypes) steps 60 frames, finds the building, and places the RtCamera 10 up and 10 back from it. It then has the camera look at the building, taps its screen point and steps 2. Other test classes have the same text, and one has a private TapBuilding(Building) that includes the 60-step wait inside it.

I'll put ReenterCity and TapBuilding(Building) on the shared base as protected statics. The base version leaves out the 60-frame wait, because not every caller needs it. The forge and gold mine tests tap without one. So the local overload keeps its own EngineLoop.Step(60) and then delegates. The statue test, which used the old private helper with the wait built in, needs an explicit Step(60) added before its tap. The tests should pass exactly as before, since the timing of each sequence stays the same apart from two more steps after the gold mine tap.